The policy queue's background worker loop can die when cleanup or re-enqueueing of skipped duplicates throws, since those calls aren't guarded. After any failure, including one in the main processing, the loop should log the error, back off briefly, and keep running instead of silently stopping or spinning.

The worker loop wraps the main processing in a try/catch that logs the exception with Log.Error, but the finally block calls CleanUp and EnqueueDuplicatesThatWereSkipped unprotected. The CleanUp after the justDoIt check is unprotected too. If either throws, the exception escapes the loop, the thread probably ends, and the queue stops being processed. Also, when processing throws, justDoIt keeps whatever value it had, so the loop may go straight back around with no pause and hammer a failing dependency.

I'll wrap the finally-block calls and the later CleanUp each in their own try/catch that logs through Log.Error the same way. In the main catch I'll set justDoIt to false, so a processing failure always falls through to the sleep of 1000 ms. I'm catching locally rather than wrapping the whole loop body because the finally work should still run after a processing failure. A test should check that throwing from CleanUp or EnqueueDuplicatesThatWereSkipped leaves the loop running and logs the error, and that a processing exception leads to a sleep rather than an immediate retry.